The connectors hub test suite has no case for the second table of the first connector, so filtering on a numeric column there is never exercised. I want a test case that applies a "greaterThan" filter to that table and checks the returned row, so regressions in numeric filtering are caught.

The parameterized theory in RestConnectorsHubTests covers only table 11 of connector 1, with an "equals" filter on text. Connector 2 already has a "greaterThan" case on table 21, but nothing touches connector 1's table 12. I am adding one more InlineData row instead of a separate test method, because the theory already walks connector, table, column, filter operator and value through the hub and then checks counts, a value and the expected text. It sits with the other connector 1 rows.

The new row uses connector 1, table 12, column col_11242, "greaterThan" with "30". It expects 0, 5, 2 and 2 in the count positions, 43 as the numeric value and "MediaServer01" as the text. I take these positions to mean the same as in the connector 2 "greaterThan" row. The fixture data behind table 12 probably has to exist or be updated elsewhere, so I still need to check that RestServicesFixture serves that table and column with rows matching these numbers.